In the room's improvement editor, dragging a gadget and letting go over another cell seems to be read as a tap on that cell as well. As a result, a gadget dropped onto an occupied cell can disturb the gadget already there. Likewise, dragging one lifted gadget into another lifted gadget's cell and then cancelling does not reliably put each back in its own cell. Drops should only move the dragged gadget.

Today the grid input turns every press-and-release into a grid event at the cell where the mouse is released. It does not consider where the press began. So a drag that ends over a taken cell also counts as a click on that cell, and probably as a click on the gadget standing there. That stray click can lift or move the other gadget, which is why dropping the cannon on the walls' cell and saving, or dragging the walls into the lifted cannon's cell and cancelling, can leave things out of place. I could make the edit menu ignore clicks while a drag is under way, but the input layer is the source of the confusion. The cleaner fix is to note the grid cell at press time and produce no tap at all when the release lands in a different cell. A side effect is that a press and release outside the grid at points that convert to different cells also stops counting as a plane click. I think that is acceptable, because it is a drag too. The class summary should say that a drag is no tap.

The room test should check that the walls still sit at (1, 0) after the cannon is dropped on them and saved. It should also cover the new case: lift the cannon, lift the walls, drag the walls into the cannon's cell, then cancel. After the cancel, the cannon must be back at (0, 0) and the walls at (1, 0).